The HomeMenu scene host gives TutorialController an empty tutorial script. Because the script has no steps, the first-stage-cleared progress step on reaching the home menu never runs. The tutorial data should carry that step, as it would in the scene.

Right now the HomeMenu scene setup sets TutorialController's m_TutorialData to a fresh ScriptableObject.CreateInstance<LcMstTutorial>(). That is an empty script with no records. Its list is empty, so no step is keyed to "MyRoomInitializer/Initialize". Whatever the home menu's initializer asks the tutorial for probably finds nothing to run. The tutorial asset itself is not in the tree, so the host has to build the one step it needs: a SetProgress item conditioned on QuestCleared10001=1 with param1 "1". The step also needs empty callback strings, so any code that reads them does not hit null.

I'm putting that builder in the new HomeSocial class next to the other HomeMenu parts, not inlining it in Scenes. The scene line then stays one call. A test should load the home menu with quest 10001 cleared and check that tutorial progress becomes 1. It should also check that the record's name matches what MyRoomInitializer looks up.